The selection forms, this one for Indikationen among them, still build their connection, data adapter and commands from the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird client, whose types live in FirebirdSql.Data.FirebirdClient. Until every form uses the new namespace, the forms cannot compile or run against the new provider, and mixing the two leaves connection objects that cannot be passed between forms. The form should keep working exactly as it does now — loading the grid and deleting a record after confirmation — on the new client library.

This form declares its Firebird objects with fully qualified type names: the public fbCon connection, the daGrid adapter, and the commands comGrid, FbCommand2, FbCommand3 and FbCommand4. InitializeComponent constructs them the same way. The delete handler also builds a local FbCommand, comLoeschen, and adds an integer parameter @ID through FbDbType.Integer. Every one of these references names the FirebirdSql.Data.Firebird namespace, which belongs to the old provider.

The problem is that the project is switching to the FirebirdSql.Data.FirebirdClient provider. That package exposes the same type names, FbConnection, FbCommand, FbDataAdapter and FbDbType, but under a different namespace. Once the old assembly reference is gone, every fully qualified name here stops resolving. Other select forms are getting the same namespace swap (Gewaesserarten, Unterlagen, Maschinen), so I am doing this one in the same pass.

I keep the fully qualified style and only replace the namespace segment. I don't switch to a using directive with short names. The Gewaesserarten form does change its using line as well, but this file qualifies everything inline, and the designer-generated section expects that form. Keeping the edit to a namespace swap means the designer output and the rest of the file stay the same, and the review is trivial. No type names change. Since fbCon is public, any caller that assigns a connection into this form has to hand over a FirebirdClient connection. I should grep the callers and the shared data module to confirm they have moved too, because the build will fail if any still pass the old type.

There are behavioural points to watch even though the names carry over. Before the @ID parameter is added, the delete path calls Prepare on comLoeschen, with its Connection set to this.fbCon, and then runs ExecuteReader().Close(). The newer provider may handle preparing a command before its parameters exist differently, and named parameters may be bound differently too. I don't want to reorder this here, but it needs checking at runtime. The comment notes that the ID comes from the focused row, not the selection array checked earlier, and the namespace swap leaves that untouched. The confirmation dialog defaults to the second button, and only an answer of No skips the delete; that also stays as it is.

Beyond this file, the project reference has to point at the FirebirdClient assembly. Any remaining using FirebirdSql.Data.Firebird directives elsewhere need the same swap. The .resx or designer serialization for these components probably refers to type names too and should be checked. The connection string options may also differ between the old and new providers, which is worth confirming in the shared connection setup.

For testing, the form should open with a FirebirdClient connection assigned to fbCon and fill the grid through daGrid. Deleting a record after answering Yes should remove exactly the focused row's ID from the database and from the reloaded grid. Answering No should leave the data unchanged. A build check that no FirebirdSql.Data.Firebird reference remains in the solution would stop a mixed state from coming back.